Every query service repeats its own add, save and delete methods around the shared connection and lock. They differ only slightly, and some services lack one of them. Each service over a table should get the same add, save-existing and delete-by-key behaviour from one place. Only services that truly need something different should keep their own version.

Today the commonTreatment service has its own virtual Update, which gives a new Guid when needed and then InsertOrReplace. It also has its own Delete, which calls Delete<CommonTreatment> by Id under the QueryServiceLocker. The semen batch, cow-to-mate, herd audit, checklist and other services carry near-copies of this. I am putting Add, Update and Delete as virtuals on QueryServiceBase<T>. Delete reads the primary key from the table mapping, so it works whatever the key is called, such as AnimalKey on CowToMate. Plain Update on the base is a real update, not an upsert.

CommonTreatment still needs the upsert and the new-id step, so its Update becomes an override. Its Delete only deleted by Id, which the base already does, so it goes. Each service must now derive from QueryServiceBase of its own type, and callers of the removed Update(Farm) need a look. A test should check that an unsaved treatment gets an id and is inserted, and that Delete removes the row by key.